When a discount amount is rejected with "doesn't fit for the currency settings", the helper retries with whole-number rounding. If the rounded amount is rejected too, it retries again and again instead of giving up. A failed rounded retry should surface the exception once, not loop.

Two methods in this helper catch ArgumentOutOfRangeException, filtered on the message containing "doesn't fit for the currency settings". In the one whose catch body I can fully see, the handler optionally logs when Settings.Default.FullLog is set. It then calls TryAddDiscount again with a freshly read order from PluginContext.Operations.GetOrderById and isRouding set to true. The comment above that call claims the rounded attempt lets the exception escape. That is not true today, because the recursive call's own catch has the same filter and ignores isRouding. If rounding still produces an unacceptable sum, it re-enters indefinitely, and probably ends in a stack overflow rather than a clear error.

The smallest honest fix is to add !isRouding to the exception filter in both methods. The rounded attempt then lets the exception propagate to the caller. I prefer this over catching and returning false, because the outer call should not quietly swallow a second rejection. I also rewrite the comment so it matches the new behaviour. A test should force the currency-settings exception on both the unrounded and the rounded call. It should assert that the exception escapes after exactly one retry, and that a plain unrounded failure still gets retried.